The capture and stash-watching code is hard to follow because many calls go through single-letter method names. Some differ only by letter case or argument count, for example a reset versus entering the tab-tracking phase, or getting a template's cells versus matching a region of a frame. The timer tick wiring also goes through handlers whose names do not match the passes they run. I want clear names everywhere, so that reading a call shows what it does. Behaviour must not change, and the built-in self-audit and image-grid test must still pass.

Right now the form drives three timers and several helper objects through names that say nothing. `stashSlots.A()` clears slot state. `watchState.A()` with no arguments is followed by `watchState.A(match)`, and `watchState.a()` in lowercase is what the stop and reset paths call. `gameCapture.a()` drops the capture whenever the foreground window is wrong or too small. `gameCapture.A(handle, bounds, age)` returns a frame. `matcher.A(name)` returns a template's cell rectangles, while `matcher.A(frame, area, 0)` elsewhere matches a region. In `ApplyCapture` and the stop paths, it is hard to tell a reset from a phase change.

The cause is naming, not logic. Two calls that differ only by case or arity invite mistakes. Someone could put `watchState.A()` where `a()` was meant and silently keep the track phase alive after a stop. So I am renaming by intent. Resets become `Reset`. The no-argument watch-state call becomes `EnterTrackPhase`, and the one that takes a match becomes `Apply`. The frame grab becomes `CaptureFrame`. The cell lookup becomes `GetInteriors`, and region matching becomes `MatchRegion`. The same goes for `templatePreview`'s image replacement and the market image helpers the test uses. The stabilizer is an odd case. This file already calls `countStabilizer.Reset()`, but another call site uses `countStabilizer.A()`. I'll unify on `Reset`, after confirming that the two are probably the same operation and not two different ones.

The tick wiring currently subscribes `OnRefreshRequestedAsync`, `OnStartupAsync` and `OnTimerTickAsync`. The code that runs watcher 1 already names its passes `Watcher2PassAsync` and similar, so I'd rather point each timer straight at `Watcher1PassAsync`, `Watcher2PassAsync` and `ReadCycle` through small async lambdas. Keeping the old handlers as extra indirection would preserve the mismatch I'm trying to remove. Along the same lines, the ritual branch fires `ReadCycle` discarded instead of `ProcessRitualLoopAsync`, and the post-resolve step awaits `Watcher2PassAsync` instead of `RunPriceRefreshAsync`. I still need to check that those old methods were only thin wrappers, so that no extra work is lost. The lambdas are async-void event handlers, which is how the existing handlers behave too.

There are some edge cases in the rename itself. The two `matcher.A` overloads have to land on different names without any call site switching overloads. `GetLayoutCells` must keep returning the matcher's list for every layout except "stash-gems", and must still hand back a copy of `gemHoverCells`. The frame-age expression passed to the capture must stay exactly as it is. I'm also adding a small nested `CurrencyItemFilter` with a `unit` and a `Matches` check on category "Currency" plus an exact name. It probably replaces an inline predicate at a currency lookup, and I need to wire it where that lookup lives.

Beyond this file, the declarations of the watch-state, slot, capture, matcher, stabilizer and preview types need the new names. So do every other caller, including the slot-map validation, the overlay code that now calls `RequestRowImage`, and the market image test, which now calls `ScheduleImageWork`, `WaitForImageWorkAsync`, `GetCachedImage` and `StoreImage`.

For verification, `RunSelfAudit` should still see 52 cells for template-07, 13 templates, 70 for template-13, 0 for template-10 and 86 for template-12. It should also see the watcher intervals of 500, 100 and 500 and the initial gating. The slot-map checks should still bind index 51 to "Currency:mirror", leave index 36 free, and mark index 50 unquoted. The image grid test should still keep requests under 120 with a peak of at most 4. It should also still hold the cache budget with the pinned icon intact.